In bmwJant4RenkDegisim, the rim-colour logic checks whether the front-right wheel is active by comparing `rendWheelFR.active` against a throwaway local set to true (`b`), and it repeats that comparison in every colour branch. The sibling rim scripts use the same pattern under other names (`c`, `flag`, `aktif`), in one place with the same comparison written twice. The code is noisy and misleading, since it suggests the comparison value could change. The gate should read as a plain check of the active flag, and which wheels get which material must not change.

Right now the colour block in bmwJant4RenkDegisim declares a local `var b = true` just before the chain. Every branch then tests `rendWheelFR.active == b && jantRenk == N`. N runs from 0 to 8, and each branch assigns the matching `materialN` array to all four wheel renderers. Comparing a bool against a literal true is the same as testing the bool itself, so `b` does no work. A reader still has to find where it was set, and see that nothing changes it, before trusting the condition.

I will test `rendWheelFR.active` directly in each branch and drop the local `b`. I considered keeping a named constant for "active", but that only renames the same redundancy. A switch on `jantRenk` inside a single active check would be tidier. It is a bigger structural change across several near-identical scripts, though, and I want this edit to stay mechanical and easy to check by eye. The if/else-if order and the material assignments stay exactly as they are.

There are no real edge cases. `active` is a plain bool, so `x == true` and `x` agree for both values. When the front-right wheel is inactive, or `jantRenk` falls outside 0 to 8, no branch fires and the materials stay as they were, the same as before. The comment about FR gating all four wheels still holds, and so does the one about `.materials` replacing the whole array.

The same pattern sits in the other rim scripts, so they get the same treatment. One declares `bool c = true` in Awake and writes `rendWheelFR.active == c && rendWheelFR.active == c`, the same test twice. bmwJant8RenkDegisim uses `flag` and bmwJant5RenkDegisim uses `aktif`, and both are declared in Awake with comments explaining them. I'll remove those locals and their comments, and collapse each condition to `rendWheelFR.active && jantRenk == N`. The remaining rim variants probably follow the same template, and I'll grep for `.active ==` to catch every one. I also need to make sure none of these locals is read anywhere else before deleting it. In Awake they sit next to the code that hides the selection-screen wheel sets, and that code stays as it is.

This is a pure refactor, so a test should confirm that behaviour is unchanged. With FR active, each `jantRenk` from 0 to 8 should put the matching material array on all four wheels. With FR inactive, or an out-of-range `jantRenk`, the renderers should keep their existing materials. Running that in the selection scene for a couple of rim styles, and in a race, should be enough.